In the mobile recruit-request controller, the Put and Post actions call SaveNewEmployeesRequest without waiting for it. They return OK before the save has finished, and a failure in the save never reaches the error handling. The client should get OK only after a successful save and a problem response when the save fails.

In both actions, the code sets LogData and SendMailData on _appService, marks the DTO IsFromMobile, and then calls SaveNewEmployeesRequest with the value, id and ActionBy. The call is not awaited. The actions are already async and wrap the work in try/catch, and the catch presumably returns GetProblem. The OK status is built right after the call. If SaveNewEmployeesRequest returns a Task, the exception it reports later is lost, and the client sees success for a save that may fail. The fix is to await it in both places, matching SaveSocialCareRequest in the social care controller.

The same fire-and-forget pattern shows up in Remove, Add and Edit in the attendance, compensation, overtime and medical controllers, so those get the same treatment. I should still check that every SaveNewEmployeesRequest overload returns a Task. A test should make the service throw and assert a problem response rather than OK, for both Put and Post.